Many files across the VAConnect modules pile up using directives that are never referenced. This one, in the DoubleAngleBoltedWelded namespace, is an example. The dead imports clutter the headers, draw IDE warnings and hide which namespaces each file really depends on. Each file should import only what it uses, with behaviour unchanged.

This file sits in IXRARIX.VAConnect.DoubleAngleBoltedWelded and pulls in IXRARIX.Core.DoubleAngle, IXRARIX.Core.Members, IXRARIX.Core.Widgets, IXRARIX.VAConnect.Model, IXRARIX.VAConnect.Model.Beam and IXRARIX.VAConnect.Model.DoubleAngle. Nothing in its body appears to resolve through them. The code uses geometry, interfaces, units, utility, LINQ and WPF types, so Geometry, Interfaces, Units, Utility, System, System.Linq and the System.Windows namespaces stay. I'm dropping only the unused directives, not reorganising or sorting the rest, so the change stays a pure cleanup that is easy to review. The same pruning runs across the other VAConnect files in this sweep.

The risk is that a removed namespace silently supplied an extension method, or a type name that another namespace also defines. Deleting it would then break the build or, worse, bind the name to a different type. So the real check is that the solution still compiles with no new ambiguity or missing-member errors. Each file also needs its IDE unused-using analysis to come back clean. Behaviour should be identical, so the existing tests should pass unchanged. No new test is needed beyond a successful build.